The skill and hero UI code carries redundant conversions: string fields such as skillName and heroName get .ToString() before .Trim(), a constant count is written as 1.ToString(), and GetComponentsInChildren results get an explicit array cast. These should go, with displayed text unchanged, so the code reads consistently.

In SubWndSkillItem the skill name label is built by wrapping _refItem.skillName in a color tag built from skillFont, after calling ToString() and then Trim() on it. skillName is probably already a string; the neighbouring skillDescribe is trimmed directly. So ToString() only returns the same value and adds noise. If the field were null, ToString() would throw just as Trim() would, so dropping it should not change behaviour there either. I keep the color markup and the trim exactly as they are and only remove the extra call.

The same pattern exists in SubWndSkillDetail, SubWndSkillListItem, SubWndHeroItem and SubWndHeroDetail, so I clean them all at once rather than leave them inconsistent. Nearby I also replace 1.ToString() with the literal "1" in SubWndRewardItem and drop the needless Transform[] cast in SubWndHeroDetail. Nothing new needs a test. A quick check that the names still show trimmed, in their font colors, is enough.